In BulletHandler, the field holding the point a bullet homes toward is just called `pos`. That says nothing about its purpose and reads like a local position. I want it named for what it is, the bullet's target point, so the hit handling and distance check are easier to follow. Behaviour must not change.

The private Vector3 `pos` starts at Vector3.zero. When a hit is handled, it is set to the hit object's transform position plus 1.5 on y. In Update, while `_cameraPresent.IsPresent` holds, the bullet's distance to it is measured, and BulletDestroy runs once that distance is at most 1. So the field really is the target point the bullet is checked against. The generic name hides that, especially next to `transform.position` in the same expression. I'm renaming it `_targetPoint`, which also brings it in line with the underscore-prefixed private fields around it like `_hit` and `_cameraPresent`.

This is a pure rename. The initial value, the 1.5 offset and the distance threshold of 1 all stay exactly as they are. Since the field is private, only this class should reference it. I'll still search the project for any reflection or string-based access to "pos" just in case. No new test is needed beyond confirming bullets are destroyed at the same point as before.